When an indexed PST file has been moved or deleted, previewing, opening or attaching a hit from it still asks Outlook to mount that path. Outlook then silently creates a new empty PST at that location. Missing files should be left alone, and the user should get a clear status message naming the missing path.

The add-in form calls _c.EnsureMounted or _c.Mount with h.StorePath whenever the preview lookup fails or TryOpen fails. It never checks that the file is still on disk. Mounting a nonexistent path in Outlook probably creates a fresh empty store, so a stale index entry leaves a junk PST behind. I'll check File.Exists before each mount path. In the preview path, if the file is missing I skip mounting, and the existing index-based preview text is probably what shows then. In OpenSel and the explicit attach action, I set StatusLabel to a new localized message followed by the path and return early, rather than relying on whatever error the mount returns.

That message needs an English entry in this translation table, placed next to the attach-success message. The test should rename the archive away, then assert three things: the preview falls back to the index notice, opening puts the path in the status label, and no file exists at the original path afterwards. Then it restores the file and runs the existing mount-and-highlight checks.